The batch PAF entry points, GetPAF and GetPAFS, and the loaded-state check later in the same class use cryptic local names: nss, bdf, pod, bln, lj, isx, plus a result temporary that is returned straight away. Anyone reading or reviewing these methods has to work out what each name means before they can follow the logic. I want the locals to say what they hold so the methods read plainly. Behaviour must not change at all: same validation, same exception, same arguments to the matcher, same null-versus-text return.

GetPAF copies the incoming PAFsettings into a local called nss, builds an outbound string from Department and Add1 to Add9, and constructs a BurstFull held in bdf. It passes Company, outbound, -1, the settings, null, false and null, then wraps the result in a PAFOutputData. GetPAFS does the same preliminary Update(string.Empty, 0) and settings copy. It splits the data with splitRegex and throws StringTable.Lookup(63952) unless the split gives exactly 11 fields. It strips a leading quote from each non-empty field, builds a BurstFull from bits[0] and outbound, and returns NullSafeText.ToText of the output, or null when the output is null. A later method reads dataLoaded into a nullable local and treats it as false when it has no value. That boolean is called isx.

None of these names tells the reader anything. nss, bdf and pod read like abbreviations of type names. bln and lj only say "boolean". isx is unclear. The work is purely a rename so each local describes its content: settings for the copied Settings, burst for the BurstFull, output for the PAFOutputData, hasElevenFields for the field-count test, hasText for the per-field emptiness test, and isLoaded for the unwrapped dataLoaded value.

In GetPAFS the result local is assigned once and returned on the next line. I fold it into a direct return of the same conditional expression: output != null ? NullSafeText.ToText(output) : null. The comment about a null match giving null rather than an empty string stays, because it still describes that expression. I keep the explicit declarations at the top of each method rather than switching to var or inline declarations. The rest of the file probably declares locals that way, and the aim is readable names, not a restyle. For the same reason I leave the odd forms !(hasElevenFields) and loaded.HasValue == true alone and only rename inside them.

I need to check for collisions. A local called settings or output must not shadow a field or property the method reads later. In GetPAF and GetPAFS the parameter is PAFsettings, so a local named settings is distinct from it. I still need a look at whether the class has members named settings, output or burst that the method bodies use after these declarations. If one existed, the rename would change which symbol is read. hasText lives inside the loop body, so it is scoped per iteration, just as lj is. curVal and the quote-stripping logic stay as they are.

Nothing outside the file should need editing, because all of these are method locals and no public signature changes. GetPAF and GetPAFS keep their parameter names, including the capitalised PAFsettings, so callers that pass named arguments are unaffected. The comments that refer to the -1 argument and to matching GetPAF and GetPAFS stay accurate.

Existing tests should pass unchanged. The useful things to pin down are the observable contract. GetPAFS must still throw for a line that does not split into 11 fields, such as a 10-field line. A quoted field must still lose its leading quote. The string returned for a valid 11-field input must equal NullSafeText.ToText of what GetPAF produces for the same company and address parts, since both pass the same trailing arguments to BurstFull. A check that the loaded flag path still behaves the same when dataLoaded is null versus true would cover the isLoaded rename.